The Guess Language definition editor in the customization manager still refers to the scoring-bias levels by names the definition library no longer exposes, so the editor no longer builds against that library. The seven-step scoring-bias slider should keep working as before: each position, from regex-only through equal to scheme-only, saves the matching bias on the definition, and opening a definition puts the slider back where it was saved. Because the bias is saved by its level name, the editor has to use the library's current names so saved definitions read back correctly.

The editor has two places that touch the scoring bias. When settings are applied, it reads trackBarScoringBias.Value and, for each value from 0 to 6, calls node.SetScoringBias with one member of ScoringBias: RegexOnly, RegexMostly, RegexSlightly, Equal, SchemeSlightly, SchemeMostly or SchemeOnly. LoadScoringBiasSlider does the reverse. It compares node.GetScoringBias() against the same seven members and sets the slider value. The bookends checkbox and the window-size control sit next to this code and are not affected.

The ScoringBias enum on the BlueFusionPP side now uses SCORING_BIAS_* names. DefNodeDefinitionGuessLanguage.GetScoringBias returns ScoringBias.SCORING_BIAS_EQUAL when nothing is stored. The old PascalCase members no longer resolve, so this file stops compiling. The mapping needs no new logic. The seven positions map one-to-one onto SCORING_BIAS_REGEX_ONLY, _REGEX_MOST, _REGEX_SLIGHT, _EQUAL, _SCHEME_SLIGHT, _SCHEME_MOST and _SCHEME_ONLY, in that order.

One alternative is to add the old names to the enum as aliases. I don't want that here. The node saves the bias with bias.ToString() and reads it back with Enum.Parse, and when two members share a value, ToString can return either name. That would make the saved setting ambiguous. The better fix is to rename the references in the editor so the UI uses exactly the names the library saves and parses. I'll keep the existing chain of ifs and the 0 to 6 order as they are, so the slider behaves the same.

Edge cases. A definition with no stored bias comes back as SCORING_BIAS_EQUAL, so the slider should open at 3, the middle. If GetScoringBias returns a value outside the seven, none of the comparisons match and the slider keeps its current position. That is the same as today. The set path only acts on values 0 through 6, which I assume is the trackbar's range, though the designer settings are worth a quick check. Other code probably still uses the old enum names. The wizard code, for example, needs the same kind of renaming for DefinitionType and a ref-parameter change on GetFileDescription. I'll search the solution for any remaining RegexOnly or SchemeMostly style references and fix them in the same pass.

A test should pin down the round trip. For each slider value from 0 to 6, applying the settings and then calling LoadScoringBiasSlider should return the slider to the same value. A fresh definition with no saved bias should open at 3. The saved setting string should equal the SCORING_BIAS_* member name, so that Enum.Parse reads it back to the same level.